The protocol values the service assigns to its listeners are named after configuration keys or old feature labels, not after what each connection actually speaks. The XML and SSL XML ports carry HTTP requests. The ISL port serves Simphony. The client port is the Synolix connection, and the PosiTouch listener is tagged as a "listener" rather than as a protocol. The names no longer say what each one is, so code that branches on them and log readers get misled. Each listener should carry a protocol value that names its wire protocol or partner system. Ports, entry titles and behaviour stay as they are.

The service builds its listeners in one array. There are five TcpListenerService instances (XML, SSL XML, NVP, ISL, client connection) and a PosiTouch.TCPPositouchListener. Each gets a port read through ConfigurationManagerEx, a shared Post delegate wrapped in HttpPost, the headerFields, an entryTitle, and a Protocol value. Today those values are Xml, SslXml, Nvp, Isl, ClientConnection and PositouchListener. They mirror the config keys, but they say nothing about how each stream is parsed. The "xml" ports speak HTTP, and "Isl" is really the Simphony interface.

The Protocol enum is being renamed to describe the wire protocol: Http, SslHttp, NvPairs, Simphony, SynolixConn and PosiTouch. I am changing only the protocol member here. I am deliberately leaving the config keys ("xmlPort", "sslXmlPort", "nvpPort", "islPort", "clientPort", "positouchPort") and the entryTitle strings alone. Renaming those would break existing deployments' configuration and any log tooling keyed on titles like "XmlTransaction". Keeping old enum members as aliases would leave two names for one thing, so I am replacing them outright. Every other switch or comparison on Protocol across the project still needs a look so that it moves with the rename. Anything that persists or prints the enum name is probably affected as well. A request context type is being introduced alongside this in the utilities, with the socket, stream, title, logger and entry. The Post handlers probably need checking against it too.

A test should build the listener set and check three things: each listener ends up with the expected Protocol for its port setting, the mapping from config key to protocol is unchanged in meaning, and the entry titles are still the same strings. The SSL listener should still receive sslCertificateThumbprint.